The popup player tests and the main window tests carry short codes in their names and class comments (P1 to P10, M1 to M17 with gaps). Those codes tell a reader nothing and refer to a numbering that nobody reading the tests alone can decode. They also make names longer and get awkward when tests are added, split or merged. The test names should say only what each test checks, and the class comments should describe what is under test without the code ranges. Test behaviour, coverage and the number of tests should stay exactly the same.

Each test in PopupTests is named with a group code followed by a description, such as P1_FileFormSetsSizePlaceVolumeMuteCycleAndPlays or P6_AddPickMoveDeleteSaveAndLoadAPlaylist. The class summary says the popup player "(P1-P10)" is exercised. The main window tests follow the same pattern without the underscore, with names like M1StartsOnABlankConfigAsATrialWithBuyNowShown. Their header comment lists "M1-M10, M12, M14-M17". The descriptive part of every name already states what the test does. The prefix only ties the test to a numbered list that lives outside the test code.

That tie is the problem. A reader who meets P5_ or M12 has no way to know what the number means. The gaps in the main window ranges invite questions about missing tests that the code cannot answer. Any reshuffle of tests forces the codes and the comment ranges to be updated together, and they will drift. Dropping the prefixes makes each name describe itself and removes the ranges from the comments, which only repeat the prefixes.

I could keep the grouping in some other form. xUnit traits on each fact, or nested classes per group, would let the numbers survive as metadata. The grouping carries no meaning anyone relies on, though. The tests are already ordered by feature within each class, and the descriptive names are enough to find the right one. Adding trait attributes would keep the opaque numbering alive in a less visible place. A plain rename is the smallest change that removes it.

Stripping a prefix could make two methods in the same class share a name. Several P1 tests and two P5 tests share a prefix, so I check that the remaining descriptive parts differ. They do: FileFormSets…, PlaylistFormLoads…, CallBackFormAsks… and AnEndedTrialClosesThePopup are distinct, and so are CycleListMovesOn… and AfterClearTheClearedClip…. The same check applies to the main window class. A compile error would catch any clash anyway. I leave method bodies, arguments and helpers such as Start, StartPlaying, Act and Listen untouched. Strings inside tests, such as the playlist file named "p1 list.clpl", stay as they are. That file name only has to be a valid path, so it needs no change.

The main window test file gets the same treatment in the same change, so both suites follow one naming style. Anything that selects tests by name needs a look before I rely on the rename being harmless. That includes build scripts, CI filters and notes that refer to P- or M-codes, because a filter matching "P1_" would silently select nothing afterwards. I will search the project for those codes.

Behaviour does not change, so there is nothing new to assert. What I will confirm is that test discovery finds the same number of facts in both classes before and after the rename, and that they all still run with the same results. A matching count shows that no test was lost and no two names merged.